The startup flow misbehaves around the shop file and signing in. After creating, unlocking or recovering the shop file, or signing in, later steps of the startup view model can run away from the UI thread, so stage changes and error text may not update reliably. If the "continue" routing is reached before anyone has signed in, it tries to enter the cabinet with no session instead of going back to the file or sign-in screens. Returning to sign-in also leaves the previous session's trial bar on screen. Each step should land on the right screen with only the current state visible.

Every await in the startup view model's file and session steps carries ConfigureAwait(false): the live activation call, the Task.Run around DatabaseFiles.Create, OpenWithPassword and the recovery-key open, and the gate.RunAsync calls for HasUsers, CreateFirstManager and SignIn. The code after each await is not background work. It assigns _database and _gate, sets Context, clears Unlock.Error, Unlock.Password, Recover.Error and Recover.RecoveryKey, and changes Stage. These are observable properties, probably bound to the window, and with ConfigureAwait(false) their change notifications can fire from a thread-pool thread.

The intent is already stated in a comment: Argon2 key derivation runs in Task.Run so the window stays responsive. Task.Run already moves the heavy work off the UI thread, and the gate does the same for database calls. So I am dropping ConfigureAwait(false) from all of these awaits, so each continuation resumes on the caller's context. I am not marshalling individual property sets back through a dispatcher. That would scatter thread handling across the view model, and a missed spot would be easy to overlook. In a test with no synchronization context nothing changes, which keeps the tests deterministic.

EnterAfterSessionAsync routes after a session exists. It computes the device fingerprint and, per the existing comment, eventually reaches EnterReady, which reads Context with a null-forgiving operator. It can probably also be reached before anyone has signed in, for example from a Back command on a later screen. Then Context is null and the cabinet entry would fail. I am adding a guard at the top. With no Context, if _gate is null, meaning no file is open, it goes to ChooseDatabaseStage(). Otherwise it goes to StartupStage.SignIn. It then returns without touching the fingerprint or the licence routing. The guard belongs in this one routing method and not in each caller, because every entry point goes through it.

ReturnToSignIn already clears SignIn.Login, SignIn.Password and SignIn.Error before setting the stage. ShowTrialBar is display state from the previous session, and it is left as it was. I am resetting it to false there so the sign-in screen starts clean. Whatever sets it on the next entry sets it again for the new session.

In the shell view model, which changes with this, both sign-out paths (explicit sign-out and the idle-expiry handler) need to detach OnIdleExpired from _idleLock.Expired before raising SignedOut. Otherwise a shell that has been left can still react to an idle timer and sign out a session that is no longer current. The detach comes after the SignOut call, so a failed sign-out leaves the subscription in place, matching how SignedOut is only raised on success.

The tests should drive the full flow through the commands. Creating the file has to show the recovery key, require confirmation before Continue can execute, and reach the first-manager screen. Creating the manager ends at the subscribe screen with no shell. They should check that creation refuses mismatched or weak passwords and never overwrites an existing file, leaving its bytes unchanged. Unlock and recovery-key paths reopen the same shop after ReturnToSignIn. Worth adding: with no Context, the post-session routing lands on SignIn when a file is open and on the choose-file stage otherwise, and ReturnToSignIn leaves ShowTrialBar false.